The lookup that turns a device `Types` value into its model class still uses old, generic enum names such as `AtWmbusNa1`–`AtWmbusNa6`, `Unifloxs`/`Unifloxe`, `Wmbusna1` and the `AdvancedMsgCrc16Elf21*` pair. These no longer match the device enum, whose members are now named after the models they stand for. The lookup should use the current names so that each device type resolves to the right model class. The names should also match the classes they return.

The method is one big switch over `Types` that returns a `typeof(...)` for each case and throws `ApplicationException("No Type found")` in the default branch. Most labels already match their model class. A group of them does not. `AtWmbusNa1` returns `CalviVo`, `AtWmbusNa2` through `AtWmbusNa6` return the `SolvoDexNa*` classes, `Unifloxs`/`Unifloxe` return `UnifloGxS`/`UnifloGxE`, `Wmbusna1` returns `AptWmbusNa1`, and the two `AdvancedMsgCrc16Elf21*` values both return `AptElf21`. The enum members are probably renamed to match the models now, so these labels have to follow. If the old names are gone, this file won't compile. If they still exist beside the new ones, the new values fall through to the exception.

I'll point each case at the enum member named after its model: `CalviVo`, `SolvoDexNa2`–`SolvoDexNa6`, `UnifloGxS`, `UnifloGxE`, `AptWmbusNa1`, `AptElf21Sn` and `AptElf21`. I'm not adding the old names back as enum aliases. That would keep two spellings for one device and hide which one is meant. The `AptElf21Sn` and `AptElf21` cases both still return `AptElf21`. That matches today's behaviour, where both ELF21 variants share one model class, so I'm leaving it as is. None of the returned types change; only the labels do.

I still need to check a few things. Every other place that uses the old enum names needs updating too, since it would either break the build or keep the old meaning. I also need to know whether these values are ever stored or passed by name rather than by number, because a rename would then break data that already exists. A test should run each renamed value through the lookup and check the class it returns, including both ELF21 variants. It should also check that an unmapped value still throws `ApplicationException` with "No Type found".